If writing the player or item save file ever throws, every later save in that session is silently skipped. The player keeps playing while nothing reaches disk. The read side also needs its guarantees pinned down: a save file that is cut off, has a blank line, or holds non-numeric text should make the game load the backup copy, never half-applied or default values. Writes must keep working after one failure, and damaged files must fall back to the backup, so that progress is not lost.

Right now writePlayerFile and writeItemFile set writingPlayerFile or writingItemFile to true on entry and clear it only as the last statement of the block. If anything throws before then, such as the FileStream constructor getting a bad path, the flag stays true. From then on the if(!writing…) guard skips the body, so every later save is dropped without any error. The backup call goes through the same method with bak set to true, so a failure there leaves the flag stuck in the same way.

The smallest fix is to wrap the body in try/finally and clear the flag in finally. The exception still reaches the caller, which is right, because hiding a failed save would be worse. The other option, catching the exception and logging it, would make the failure invisible to callers and to tests. Closing the stream on failure is a separate concern and I'm leaving it alone. Both write methods share the same pattern, so both get the same treatment.

For tests in fileIOTests, I'll set pathPlayerDataBak to null. The main write succeeds and the backup write then throws an ArgumentException subclass, which I'll assert with ThrowsAny. Then I restore the path, save a new score, and check that line 3 of the main file decodes with the key on line 1. That proves the flag was released. I'll also pin the read fallbacks: a player file truncated to two lines, an item file with a blank value line, and a setting file containing "x" should each load the backup values. Whether readPlayerFile, readItemFile and readSettingFile already catch these cases, such as an index past the end or a failed parse, still needs a look, and they may need the same hardening.